Tests that need to check an object's state after a script of input lines have to reach into the running game by reflection. They look up GameObjects, pull out components and read fields. That code is brittle and is copied from test to test. The script language cannot print an object's transform or component fields. It cannot tell that an object is inactive or missing. It cannot drag a widget, and an unknown key name throws. I want the script to be able to show a named object's state, including inactive ones, and to swipe an NGUI object. A mistyped key should report itself rather than crash.

Today the session's `show` prints only a scene summary. `Find` walks `EngineHost.Objects` and returns the first active object whose name, and whose parents' names read backwards, match the path. Inactive objects are skipped entirely, so nothing reports on them. The other test files dig through reflection with `GetComponent(string)`, `GetProperty` or `GetField` to read values such as `UITexture.width`, a tween's `duration` or a transform's position. I want those tests to run lines and read printed text. That makes the session the one place that knows how to show an object.

I'll split the path matching out of `Find` into a helper that returns every match, active or not, as a list. `Find` then becomes the first active element of that list, so `click`, `drop`, `press` and the rest behave as before. The new `show OBJECT` uses the full list. It prints a path line with "active" or "inactive", then position, Euler rotation and local scale. After that it prints each component's public instance fields as `Component.field = value`. It prints "no object" followed by the path when there is no match, and tests can assert that exact line, for instance after a dropped item is gone. The argument is taken from the trimmed line after "show", not from `words[1]`, because names like "Surface/Cube(Clone)" are fine but some paths may contain spaces.

I could print every public property too, but properties on Unity components can have side effects or throw. Fields are what the tests read anyway. `enabled` is a property I do want, so I'll print it separately for any `Behaviour`. I'll limit output to plain kinds: primitives, enums, strings, the vector types, `Color` and `Rect`. References to other objects, or arrays, would flood the output and print as type names. Floats are formatted with "G6" so a duration shows as 1.25 without noise. Vectors and colours keep their own `ToString`, which the tests will match, e.g. "(1.000, 0.000, 1.000, 1.000)".

`swipe OBJECT DX DY` mirrors the existing drop handling. It finds the active object, sends `OnDragStart`, then `OnDrag` with the delta as a `Vector2`, then `OnDragEnd`, all with `DontRequireReceiver`, and runs one frame. When the object is missing it prints "no active object" followed by the name, the same wording the other commands use. For `key`, `Enum.Parse` throws on a bad name and kills the whole script. `Enum.TryParse` with an "unknown key" message lets the run go on, and in that case no frame is spent.

The header comment needs the new commands. The `mouse` line should also say the screen is 800x480 unless `GAME_SCREEN` sets it. The tests now set that variable rather than writing `Screen.width` by reflection, so the host side that reads it needs a look. `System.Collections.Generic` and `System.Reflection` become needed imports. On the test side, a `Shown(output, path, key)` style helper has to parse these lines. The reflective helpers in the test files can then go.

Tests should pin down several things. A removed object prints the "no object" line. A spawned clone's position and scale print in Unity's vector format. A float field prints as "1.25". A colour prints with four components. An inactive object is still listed and marked inactive. A bad key name prints "unknown key" rather than throwing. A swipe should reach a drag handler, for example a scroll panel whose position changes by the delta.